The processing host should stop registering the MS SQL repository. When RepositoryLoad.IsMs is set, the host still wires in the MS SQL repository implementations. The SQL Server path is being dropped from this host, so it should register only the PostgreSQL repositories, and only when not in MS mode.

The Autofac-style container setup sets the S3 and local-filesystem flags, installs the common services and then branches on RepositoryLoad.IsMs. When that flag is true it calls RepositoryLoadMsSql.RegisterRepositoryMs. Otherwise it calls RepositoryLoadPostgre.RegisterRepositoryPs. What is needed is for the host to no longer pull in the MS SQL registration. The smallest change is to invert the condition so that only the PostgreSQL branch remains. Dropping the IsMs check and always registering Postgres is the other option, but that would change behaviour when the flag is set, so I keep the guard.

The edge case to note is that with IsMs true the host now registers no repository at all. Any handler that resolves a repository would then fail at resolve time. I still need to check whether IsMs can actually be true in deployments of this host. I also need to check whether the RepositoryLoadMsSql reference or its using/project reference can go once nothing calls it here. A test should pin down that Postgres repositories resolve when IsMs is false, and that RegisterRepositoryMs is never invoked by this host.